Non-drop-frame timecode encoding can produce text that does not decode back to the same frame, and at fractional frame rates the frame field can reach or pass the rate. Every frame count should encode to a timecode that decodes back exactly, with a valid frame field.

Today NonFodEncode divides frames by the FPS, truncates to get whole seconds, and turns the leftover fraction back into a frame index by dividing by 1/fps and letting Convert round it. Two things go wrong. Rounding the fraction can push ff up to the rate itself at a non-integer FPS. And a quotient landing just below a whole number truncates to the previous second. Either way the text no longer matches how NonFodDecode maps a second back to a frame, which is probably by rounding second times fps.

I pick the second as the last one whose first frame, rounded the way the decoder rounds it, is not after this frame. Adding half a frame before dividing does that, and ff then becomes frames minus that rounded first frame. This is an exact integer subtraction, not a re-rounded fraction, so it stays below the rate. The hour wrap at 24 is left as it is. A test should round-trip every frame over several minutes at fractional and integer rates, checking both decode equality and that ff is below the rate.